Code that parses SCATS frames hard-codes the position of the type byte and the length used in the site graphics record loop. Other code also has to call GetSiteIdFromExternalId as a plain static method instead of on the id string. I want these offsets given names that callers can share, and the conversion made easier to call.

ScatsUtils already explains the framing in a comment. A big-endian 2-byte length comes first, and its value counts the type byte plus the body, so the type byte sits at index 2. The site graphics record loop also adds 8 to the data length, and its bound, data length + 8 - 6, ends at the end of the frame. Nothing in the code says what those bare numbers mean. I'm adding CommandOffset = 2 and SenderTerminalIdLength = 8 as public constants next to the length reader and documenting the loop arithmetic on the second one. Callers that use the literals, probably in the parsing code, still need to be switched over, and I have to check that each 2 or 8 really means this and not some other field.

GetSiteIdFromExternalId becomes an extension method on string. Existing static calls keep compiling, and the behaviour stays the same: text that is not numeric still throws, and values above 65535 still wrap. A test should check that "site-42".GetSiteIdFromExternalId() gives 42, and that frames parsed with the constants give the same results as before.